The web data-access classes choose the HTTP verb through the `WebRequestType` enum. Every call to `Client` should instead name its verb with `HttpMethods`. This keeps this file, with its tab, template-usage and template-update calls, in line with the rest of the layer, and the endpoints and payloads stay the same.

Right now each method here builds a `requestDictionary` and passes it with a `WebUrl.Action(...)` URL and `WebRequestType.POST` into `Client.GetDataSet`, `Client.Execute<bool>` or `Client.Execute`. The other data-access classes use the same pattern with GET, POST and PUT. The need is to stop using `WebRequestType` as the verb argument and name verbs through `HttpMethods` everywhere. I could put a shim or an implicit conversion between the two types, but that would leave two ways to say the same thing. A plain substitution at each call site is simpler and easier to review.

All three calls here stay POST. Action names, dictionary keys and return handling stay as they are, so behaviour should not change. The `Client` overloads probably need a look to confirm they take `HttpMethods`, and any remaining `WebRequestType` uses still need finding. A test should pin down that `GetTabs`, `GetTemplateUsage` and `UpdateTemplates` still go out as POST with the same parameters.